The update branch of CountdownTimer names its locals num, num2 and num3, so a reader has to work out which one is the remaining time, the whole seconds and the fractional part. Give them clear names so the countdown logic reads plainly. Behaviour stays exactly the same.

Inside the isCountdownActive branch, the code computes the remaining time as totalTime minus the elapsed time since timeStart. It truncates that to an int for the displayed text and takes the leftover as the ring's fill amount. At an exact whole second above zero the fill is forced to 1 instead of 0. When the remaining time reaches zero or below, Timeout is called. The comments already explain this, but with names like num2 and num3 the reader has to map each comment back to a variable. I am renaming the three locals to timeLeft, seconds and fraction.

This is a pure rename. The arithmetic, the equality check against 0f and the comparison with 0f stay as they are, and so do the calls to getNumberString and to Timeout. I also drop the explicit (float) cast when subtracting seconds, because the int converts implicitly and the result is the same. No other code is affected. Existing behaviour, such as a text of 3 and a fill of 1 at exactly 3.0 s remaining, should still hold.